The editor hard-codes the count of 16 in every loop that builds the data channels, the PWM channels, a step's PWM settings and its pressure highlight settings, and in the loop that writes each step's solenoid percent values. The two counts are written as bare numbers in several places across more than one file. If the hardware ever gets a different number of data or PWM channels, each copy has to be found and changed by hand, and one missed copy silently builds lists of mismatched length. I want one authoritative definition per channel kind, used everywhere.

Today the view model builds `_press` and `PWMChannels` in its initial setup with two loops that each run to a literal 16. On reload it clears `PWMChannels` and `DataChannels` and rebuilds them, again running to 16. When it saves a step, it writes `SolenoidPercentValues` by running i up to 16 and reading `stepVM.PWMSettings[i]`. In the step view model, `PWMSettings` and `_pressureHighlightSettings` are also filled to 16. These numbers are not independent. The save loop indexes `PWMSettings`, so its bound has to match the length the step view model gave that list. Today nothing ties them together except that the same literal happens to appear in both places.

I plan two named counts in a shared `ConstantDefinitions` class, `MaxDataChannels` and `MaxPWMChannels`, and not one shared "16". Data and PWM channels are separate hardware concepts that could diverge. Each loop should use the count for the kind of thing it builds. The PWM loops, the `PWMSettings` fill and the solenoid-value writer take `MaxPWMChannels`. The `PressViewModel` loops and the pressure highlight list take `MaxDataChannels`. I will leave the `UInt16` loop variables as they are, since `SolViewModel` and `SolenoidPercentValueObject.Index` are probably typed around them. The comments that say "16" can stay as descriptions of the current value, though they would go stale if the count changes.

What still needs a look: any import or export code that maps the 16 solenoid fields of the import file by position, and any other literal 16s, such as colour tables in `Util.ColorByDefault`. A test should pin down a few things. A fresh editor has exactly `MaxDataChannels` data channels and `MaxPWMChannels` PWM channels, and a reload produces the same counts. A saved step carries exactly `MaxPWMChannels` solenoid values with indices 0 through count minus one, including values for disabled channels.